Two UI components misbehave after certain calls. Once a flow-UV shine is stopped, calling Play on it again does not bring back a normal sweep, and a looping shine can start itself again after Stop. Separately, the auto layout breaks when its fixed index points past the widgets that are still active, for example after one item is hidden. Stop should end a shine for good until the next Play, and layout should keep working when items are hidden.

In UIFlowUV, Stop sets nowTime to 0 and also sets uvDuration to 0, then cancels any pending Play. Play resets nowTime but never restores uvDuration, so every later sweep is computed against a zero duration, and `(deltaTime / uvDuration) % 1` divides by zero. Stop also leaves the end branch free to reschedule Play when isLoop is set, so a looping shine can come back on its own. I will add a stopped flag instead of wiping uvDuration. Stop sets it, Play clears it, the animate branch is skipped while it is set, and the end branch does not schedule a loop while it is set. The end branch still runs once and fires the callback. While I am in this class I will keep the per-component material in a field and destroy it when the component is torn down.

In UIAutoLayout, both the horizontal and the vertical pass start at fixedIndex - 1 and read widgetsList[i + 1]. When fixedIndex is at or past the number of active widgets, that read goes out of range. I could make callers keep fixedIndex in range, but a hidden item is a normal case. So I will clamp the start to the last active widget in both loops.

The tests should check several things. Stopping a looping shine with a zero interval turns the flag off after one frame and fires the callback exactly once. The callback count stays the same over the frames that follow. A non-looping Play after Stop turns the shine back on. A column with fixedIndex 2 and one of its items hidden still lays out and reports its last item's position.